When a user prints a document from a template on a contract modification, the printed document does not end up among the modification's final documents. Contracts have the same gap. The modification's model should carry its final documents' ids, so the generated document can join them and be submitted with the rest of the model.

The generated modification model builds its child nodes in the constructor, including ReversionEndDate, ReversionReason and SPGRIntegration. Nothing in it holds the final documents. So whatever the generate-from-template flow produces has no place in the model's tree, and it cannot flow back with the modification. I will add an Int64ValueNodeCollection named FinalDocumentsIds, create it in the constructor and register it with AddChildNode like every other node. This keeps it inside the same tree the binder and serializer walk. A separate side-channel parameter would have needed its own plumbing. I am adding the same property to the contract models and giving PDocPrintTemplateModel an Id and a Description, so the dialogs have template options to show.

An empty collection has to be valid, because most modifications will have no final documents. The view, the controller and the mapping to the service contract probably need updating too, and I still need to check them. A test should pin down two things: ids placed in FinalDocumentsIds survive binding and mapping, and an empty collection leaves the existing fields unchanged.